The EditFlag enums in the V31, V50, V55, V65 and V74 data objects are moving to one shared set of member names: Registered, NotRegistered, Appended, Modified, Deleted, OnError and OnErrorDuplicate. The old per-version names (NONE, UPDATE, DELETE, C_EDITFLAG_UPDATE and so on) no longer line up. The V31-to-V74 abbreviation converter still uses those old names. It needs to build against the renamed enums and still pick the same destination slots and source entries as before, so converted address data is not lost or misplaced.

The converter works in two passes. First it walks destList from intStartIndex and collects into idxList the index of every entry whose V74 EditFlag is C_EDITFLAG_UPDATE or C_EDITFLAG_DELETE. The array grows by one per match. Then it walks sourceList and copies each V31 entry flagged NONE, UPDATE or DELETE into the next collected slot. Before copying, it skips any entry that IsEnableSendMode rejects. That function returns False for the CLASSIC, PREMIUM and SERVER send modes. Once the enum members are renamed, every one of these references breaks, so the file has to be moved to the new vocabulary.

I follow the approach of the other converters. The V50, V55 and V65 GetEditFlag helpers and CTrack now use Registered, Appended, Modified and Deleted directly, so I rewrite the Case labels in place instead of adding a translation table. For the V31 source side the fit looks direct: NONE becomes Registered, UPDATE becomes Modified and DELETE becomes Deleted. The other two cases are less clear, and I want them checked against the real enum definitions before I rely on them. On the V74 destination side, UPDATE maps to Modified, but I am not sure what DELETE should become. If both labels end up as Modified, the Deleted slots stop being collected. On the send-mode side, CLASSIC, PREMIUM and SERVER have to land on distinct SendModeType members. If they all collapse to one value, the driver-specified and server-specified modes are no longer excluded.

The converter relies on there being no more qualifying source entries than collected slots. A test should fix exactly which destination flags are gathered into idxList and which source flags are copied. It should also check that each of the three excluded send modes is still filtered out. Without that, a renaming slip here can silently drop or overrun data.